The main form's event handlers still carry the old frmMain2_ prefix (frmMain2_Activated, frmMain2_Closing, frmMain2_KeyDown), even though the form is named MainForm and its Resize handler already follows the MainForm_ convention. The inconsistent names make the code harder to navigate and suggest a leftover from an earlier form. Rename them so every form-level handler matches the form's name. Behaviour must not change at all.

In the designer-generated InitializeComponent, the form sets Name to "MainForm" and wires Activated, Closing and KeyDown to handlers named frmMain2_*. Resize is the exception, already wired to MainForm_Resize. The handler bodies stay as they are. MainForm_Activated keeps its try block. MainForm_Closing still logs "Application Close" and shuts down log4net. MainForm_KeyDown still reacts to Keys.Escape, relying on KeyPreview to close the app even when a child control has focus. So this is purely a rename, and the only reason for it is consistency.

I keep the delegate subscriptions in InitializeComponent and just point them at the new method names. Rewiring them elsewhere would fight the designer. The method declarations and the += lines have to change together or the build breaks. Because the methods are private, other files probably don't reference them, but I still want to search the project for any remaining frmMain2_ references, including resource files. It is also worth checking that the designer still opens the form cleanly afterward. There is nothing new to unit test. A quick manual check is enough: activating the form, pressing Escape and closing the app should behave exactly as before, including the close log entry.